Several things in the main window do not behave as users expect. Answering No to the "quit?" question still closes the program, so the window cannot be kept open. Cancelling Save As marks the storage as saved, which quietly loses the unsaved-changes state. A minimized, locked window can be restored from the system menu, or by double-clicking its title bar, even when the password prompt is cancelled. The background update check also touches a menu item from a non-UI thread. Each of these should respect the user's choice and leave the state consistent.

Today the quit question lives inside Dispose. By the time Dispose runs, the form has already closed, so a No answer can only skip the cleanup: the form is gone either way. The right place to ask is mainForm_FormClosing. It currently takes a plain EventArgs and cannot cancel anything. I'll change its signature to FormClosingEventArgs, ask when _update is false, and set e.Cancel and return on anything other than Yes. The early return also matters because it keeps the saving of lastOpened and lastSaved from running for a close that does not happen. Dispose then drops the MessageBox and does its cleanup unconditionally in the non-update branch: closing an opened storage, pkiStorageControl.Exit, the autostart registry value, and base.Dispose. The _update path stays as it is and is still not asked.

The save handlers set pkiStorageControl.Changed = false after every call. In itemFileSaveAs that happens even when the save dialog is dismissed, so a cancelled Save As makes unsaved edits look saved. I'll remove the assignment from both handlers. This is only correct if SaveStorage itself clears Changed on a successful write. It probably does, but I still need to confirm that in SaveStorage before relying on it. Otherwise a normal Save would leave the flag set.

The update check runs off the UI thread and assigns itemHelpUpdates.Enabled directly. Marshalling that one assignment through Invoke with a MethodInvoker is the minimal fix. CheckInternetConnection and CheckUpdates stay where they are. Anything CheckUpdates touches on the UI probably needs the same look.

In WndProc the code compares WM_SYSCOMMAND's WParam exactly against 0xF120 and 0xF030. A title-bar double click sets the low four bits, for example 0xF122, so that path bypasses SetWindowState entirely. Masking with 0xFFF0 covers both forms. The bigger flaw is that base.WndProc always runs afterwards. Even when SetWindowState refuses, for instance because the password prompt was cancelled, the default handler restores the window anyway. So after SetWindowState I return early if WindowState is still Minimized and only fall through to the base handler when it actually let the window out. I'll also only intercept when the window is minimized. A maximize from the normal state then goes straight to the base handler instead of through SetWindowState. That is probably fine because the lock only applies to the minimized state, but I'll check SetWindowState for any other side effect callers depend on.

One edge case: FormClosing also fires when Windows shuts down or the user logs off, so the question will appear then too. That matches what Dispose did before, only now No is honoured. The form still reaches Dispose only after a Yes, or when _update is set.

Tests should pin each behaviour. Answering No in the message box after itemFileExit leaves the form visible and never raises FormClosed. Creating a storage, adding a password and cancelling Save As leaves Changed true. With the window minimized and locked, sending WM_SYSCOMMAND with both 0xF120 and 0xF122 through WndProc while the password prompt is answered with nothing leaves the state Minimized. A correct password afterwards should still restore it.